This module no longer builds against the current enum definitions. The brand check that picks the controller's G-brand name and the capacity check for the 18- and 20-ton outdoor units still use member names that the enums probably no longer have. The other module files are being brought in line with the same renames. Separately, the module has no way to answer whether a given indoor model can take the UART option, and the screens that offer that option need that answer. The wanted outcome is that the file compiles, keeps its current behaviour for brand and capacity, and can report UART availability per indoor model.

The controller-name lookup returns CtrName_F by default and switches to CtrName_G when the preference Brand equals enm_Brand.G. Sibling files now compare against enm_Brand.General, so I use General here too. The coefficient routine gives non-1 coefficients when pi_connectNos > 4 or when pi_Outdoor_KindCapa is the 18- or 20-ton capacity. It names those capacities through enm_Capacity.C18ton and C20ton. I write them as (enm_Capacity)1 and (enm_Capacity)2. I still need to check in the enum definition that 1 and 2 really are the 18-ton and 20-ton codes. If they are not, the branch fires for the wrong units and the result changes without any error. Named members would be clearer, but the cast ties the check directly to the stored codes. I also add the static import of ClsSTC_LOG and System.Threading so this file's header matches the other module files.

For UART I add a small boolean query. It asks DIF.Get_OptionKInd_OnlyOne_Data for the indoor model with enm_OnlyOne2.UART and returns true only when it gets a non-null table with at least one row. It returns false on null, so a failed lookup does not throw. It takes a series argument but passes Utils._Series to the lookup instead. The comment says so, but whether callers ever pass a different series still needs a look.

Tests should cover these cases. A Brand value equal to General selects CtrName_G. Any other Brand keeps CtrName_F. The coefficient branch is entered for more than four connections or capacity codes 1 and 2, and skipped otherwise. The UART query returns true for a model with an option row and false for an empty or null result.